Across the storefront display controls (product list, showcase, comparison, profile and others), the check for whether prices are shown with tax compares Configuration.GeneralPriceDisplayMode against the bare literal 2. Nothing at these sites says what 2 means, apart from comments. That makes the checks hard to read and easy to get wrong, and they can silently drift if the numbering changes. Each of these checks should name the "amount includes tax" display mode instead of using the number. Rendered prices, savings and tax estimation must behave exactly as they do today.

In this product list control, GeneralPriceDisplayMode is compared with 2 in three places. The first decides whether to run taxClassController.EstimateProductTax for the current variant and each distinct combined variant using the default country code. The second decides whether FormattedPrice is built from CombinedPrice together with CombinedPriceWithTax or from CombinedPrice alone. The third decides whether FormattedSavings uses CombinedSavingsWithTax and CombinedPercentSavingsWithTax or the tax-free figures. Only the comments say that mode 2 means tax-inclusive display.

The fix is to compare against a named value, Configuration.PriceDisplayMode.AmountIncludesTax, cast to int, because the setting itself stays an int. Changing GeneralPriceDisplayMode to return the enum would be cleaner in principle. It would also touch every caller and whatever stores the setting, so I am keeping the property's type and casting at each comparison. The sibling controls (showcase, comparison, profile and others) get the same edit so that no literal 2 is left for this setting. A project-wide search for "GeneralPriceDisplayMode == 2" and similar forms, such as a reversed operand order or a switch, is still needed.

The main edge case is the value itself. AmountIncludesTax has to equal 2 exactly, or tax estimation and the with-tax formatting would quietly stop running, or run in the wrong mode. I will check the enum definition before relying on it. The comments that say "mode 2" stay correct as long as that holds. Because the estimation block and the formatting branches must keep using the same condition, they have to be changed together. Otherwise the *WithTax values could be read without having been estimated first.

A test should pin the numeric value of PriceDisplayMode.AmountIncludesTax to 2. Where practical, it should also confirm that with the setting at that value, FormattedPrice and FormattedSavings come out the same as before. With any other value, the formatting should still use the tax-free figures.